The slice-extraction code in the volume definition class is hard to read. The axial routine stores a single `Dicom.Image` in a local called `x`. The two reformatting routines call the array of locked slice pointers `x` and the column index `x2`. When reading them, `x` looks like a horizontal coordinate, which makes the indexing easy to misread. The window LUT builder also carries a redundant cast on an opaque-alpha constant. I want these routines tidied so the names say what they hold. Behaviour, output pixels and performance must stay exactly the same.

Today the axial copy grabs `_volume[currentFrame]`, locks it into a pointer, pins `_image` and block-copies `sizeX*sizeY*2` bytes, then unlocks. The local holding the slice is `x`. The two reformatting loops call `_volume.Lock()`, store the returned `IntPtr[]` in `x`, and walk `z` and either `x2` or `y`. They read through `x[z]` using `currentFrame * _xSize + x2` or `y * _xSize + currentFrame`. Nothing here is wrong. The trouble is that `x` means "image" in one place and "array of slice pointers" in another, while the real column coordinate gets the awkward name `x2`. Someone checking the row-major index `z*sizeX+x2` has to translate names mentally, and that is exactly where indexing bugs hide.

I'll rename the single image to `slice`, the pointer array to `slices`, and the column loop variable to plain `x`. After that, `x`, `y` and `z` all mean coordinates, and `slices[z]` reads as "the z-th slice". I considered more descriptive names such as `column` or `sliceIndex`. The surrounding code already uses `sizeX`, `sizeY`, `sizeZ` and `_xSize`, so single-letter axes fit best. In the LUT loop, `0xFF000000` is already a `uint` literal, so the `(uint)` cast is noise. `b` is `uint`, so the shifts and ORs keep the whole expression in `uint` either way, and I'll drop the cast.

These are local renames inside method bodies. No signatures, fields or public members change, so no other file needs touching. I need to make sure the lock/unlock pairing stays intact, calling `slice.Unlock()` against `slice.Lock()` and `_volume.Unlock()` after the loops. I also need to confirm no leftover reference to the old `x` array slips into the inner loop, where `x` now names an int. That would be a compile error, not a silent bug.

Since behaviour must not change, a test should render an axial, a coronal and a sagittal slice from a small known volume before and after. It should assert identical `_image` contents for a few `currentFrame` values, including the first and last. It should also check a couple of LUT entries, for example the commented i=1040 case, to confirm the packed gray value is unchanged.